The "本季度" (this quarter) preset in the purchase statistics screen sometimes fills in the wrong dates. On May 31 the range starts on March 31 and ends on June 29. It should cover the current quarter exactly, from its first day to its last, on every day of the year. Otherwise purchase totals come out wrong.

Today the quarter start is worked out from nowdt by first stepping back (Month - 1) Mod 3 months, then moving to the 1st with AddDays(1 - nowdt.Day). The end date is that start plus three months, minus one day. The order breaks when the month change clamps the day. On May 31, AddMonths(-1) gives April 30. Subtracting 30 days then lands on March 31, not April 1. The end inherits the error: March 31 plus three months is June 30, minus a day is June 29. By my reading May 31 is the only date this hits, because every other day still fits in the target month.

My fix is to move to the 1st of the current month before shifting months, for both pickers. Day 1 always exists, so AddMonths can't clamp it. I could build the date with New Date, as the "本年" branch does. Reordering is the smaller change and keeps the same form for start and end. A test should pin May 31 to April 1 through June 30. It should also check that ordinary dates still give the right quarter, such as August giving July 1 through September 30.